The headless job tests each carry their own private copies of the same steps: signing Ada in with the seed password, opening a paper by its deep link and waiting for it to load, and waiting for an alert or question, reading its message and accepting or cancelling it. The Plans, Me and Exam tests each spell these out slightly differently, so a change to one flow means editing several files. Every test should share one version of these steps from the running-app harness. What each test checks must not change.

Right now the Plans tests have two private static helpers for these steps. SignInAsync calls SessionService.SignInWithPasswordAsync with "ada@example.com" and "Passw0rd!". PaperAsync opens welmeren://paper?id={id} through the DeepLinkRouter and waits until the page is a PaperViewModel that is not busy and has its paper. Dialogs are handled inline in two places. The exam submit case gets Dialogs, waits for IsOpen and runs AcceptCommand. The web-payment case waits for the alert after ComeBack, asserts its Message is "Your Standard plan is active. Thank you!" and accepts it. The Me tests have an AcceptAsync of their own and the Exam tests a ConfirmAsync. Both do the same dance with small differences, and the Exam and Me files repeat the sign-in call as well.

The duplication exists because RunningApp only offers the general pieces, such as Get, PageAsync, UntilAsync and Nav, and none of the flows these tests keep repeating. I am putting sign-in, paper-by-link and answering a dialog on RunningApp itself, next to PageAsync, so every job test file calls the same thing. I considered a shared static helpers class, but RunningApp is already what every test holds, and instance methods read naturally, as in app.SignInAsync() and app.PaperAsync(103).

The dialog helper has to cover both shapes in these tests. Sometimes a command opens a question and the test must wait for that command too, as with ExamJobTests' submit. Sometimes the window opens an alert by itself, as when activation returns in ComeBack. So the task argument is optional, and the helper takes an accept flag, because the Exam tests sometimes cancel. It must capture Message before running the command, since accepting may change or clear it. It returns that message, which lets the plans test write its assert in one line.

There is one edge case in the Plans exam-upsell test. There I must not pass the submit task into the helper. After the first confirmation is accepted, the test waits for IsDone and HasUpsell. Then, if a further dialog is open, it cancels it, and only after that does it await submit. If the helper awaited submit while a second dialog was still open, the test would probably hang. So I call the helper with no task, keep the submit task in a local, and fetch Dialogs afterwards for the conditional cancel. The sign-in helper returns the SignInResult so ExamJobTests can still assert Succeeded, and the Plans tests simply ignore it. Its email parameter defaults to Ada so the common call stays short.

Beyond this file, MeJobTests drops AcceptAsync and its own xdg-open PATH helper, and the wall sign-in through the e-mail form moves into the harness too. ExamJobTests drops ConfirmAsync. RunningApp needs usings for the AppCore services and view models, because SessionService, Dialogs, DeepLinkRouter and the view models now appear there. The sessions call in The_start_reconciles_with_the_store_in_the_background signs in on first, the first instance, and that must stay so.

No new behaviour is being tested. The existing Plans, Me and Exam tests are the check, and they should pass unchanged in what they assert. The same prices, badges, the "Includes this paper" text, the purchase row and the alert text should all hold. The points worth watching are that the returned message is the dialog's text from before it is dismissed, and that a cancelled answer still lets the asking task complete.